The IFC project library component still carries a using alias for DALSALIO.IFC.PRT that nothing uses, and it refers to its base class as ggGH.ggGuidComp. The same clutter appears across the sibling IFC components. It should compile cleanly with plain, consistent references, so these files read alike and are easier to maintain.

Right now ggCreateIFCProjectLibrary declares the PRT alias for DALSALIO.IFC.PRT even though it never uses it. It also names its base as ggGH.ggGuidComp. Sibling components such as ggCreateIFCProject, ggCreateIFCGridSS and ggCreateIFCGridAxisSS have the same pattern, along with stale imports like DALSALIO.GH.Class, DALSALIO.IO and DALSALIO.GH.Forms. The cleanup is to drop the dead alias and refer to the base simply as ggGuidComp, matching how the siblings will read.

There is a catch with the unqualified base. ggGH appears as an internal partial class in the shared-models file, so ggGuidComp probably sits nested inside it today. Writing ggGuidComp bare only compiles if the type resolves from DALSALIO.GH.IFC, its enclosing namespaces or the imported DALSALIO.IFC namespace. I still need to confirm where ggGuidComp is declared, and whether it has to move or be exposed at namespace level for every component that now uses the short name, ggGHComp included. The real check is a clean build with the components still registering under their existing names and GUIDs.